Several test classes each carry their own private helper for making a unique, throwaway name: a prefix plus a slice of a fresh GUID. The member tests, the admin-member tests, the administrator tests and the article tests each define one, with different prefixes and lengths. The copies drift apart and have to be kept in step by hand. I want one shared way to get a unique test name, with a chosen prefix and length, used by all these classes. Each test should produce names of the same shape and length as it does today, so field limits and assertions still hold.

Today MemberTests, AdminMembersTests, AdminTests and AdminArticleTests each declare a static NewName. All of them build the name the same way: a prefix, then the GUID in "N" format, cut to a fixed number of characters. Only the numbers vary. MemberTests uses "m" and 10 characters. AdminMembersTests uses "a" and 10. AdminTests uses "m" and only 7. AdminArticleTests takes the prefix as an argument, such as "频道", "改名", "甲" or "类", and keeps 6 characters. The copies are the same logic pasted four times, which is the problem to fix.

I am adding one shared helper, TestData.Name(prefix, length), and pointing every call site at it. I am not simply keeping one class's NewName and copying it elsewhere, because the lengths really do differ. AdminTests chose 7, probably because administrator names have a tighter limit in the form or the table. So the helper takes the length as a parameter rather than fixing it. The article tests call it with only a prefix, so the length should probably default to 6, which is what those tests use now. Every other caller passes its old length explicitly: ("m", 10), ("a", 10) and ("m", 7). That way each generated name keeps its current shape and length.

The lengths matter for more than tidiness. Several tests build SQL and HTML assertions from the name. Examples are the YX_Building insert with '{name}花园', IdIn's regex over the admin list, and checks like value="{name}". A longer name could overflow a column or stop matching. A different alphabet, for example anything other than lowercase hex, could also break the regex. Keeping hex from the "N" format guarantees the name has no characters that need escaping there. The names still need to be distinct across calls in the same test, as in CheckAndDeleteIndividualMembers, which makes name and other back to back. They also must not collide with the 'trial%' rows that the registration-count test inserts and then deletes. With the "m" prefix that holds, as it does now.

Other test classes in the project probably have the same helper too, so I need to search for NewName and catch every copy. The TestData class itself has to live where all these test classes can reach it. A small test should pin down that Name returns a string starting with the prefix, with exactly the requested number of characters after it, made only of lowercase hex. It should also check that the default length matches what the article tests expect, and that two calls return different values.